The pack-template getters that read from the skills, upgrades and projectiles arrays all take a single integer parameter called `a`. From a call site or from IntelliSense there is no way to tell which array that number indexes, and several getters look almost identical, such as the projectile amount ones and the upgrade level ones. Each parameter should instead say which list it indexes, so callers pass the right index without opening the source. Nothing about what the getters return or when they throw should change. This matters because a wrong index fails only at runtime.

Every indexed getter on BuyPackTemplate takes `int a` and uses it directly as a subscript. Some go into skillsData and switch on `.skill` or read `.amount` or `.skillUpgradeLevel`. Others go into upgradesData and switch on `.upgrade` or read `.upgradeLevel`. The rest go into projectiles and switch on `.projectile` or read `.amount`. The class summary already says each of these expects a valid index into its own array and throws IndexOutOfRangeException otherwise. The signature never says which array that is. A caller holding a skill slot number could pass it to GetProjectileAmount and get no complaint until it runs.

The fix is to name each parameter after the array it indexes. I'll use `skillIndex` for the skillsData readers: osw, GetSkillIndex, GetSkillIndexRem, GetSkillAmount and GetSkillUpgradeLevel. `upgradeIndex` goes on the upgradesData readers: GetRawUpgradeLevel, ose, orp, orq, GetUpgradeSlotIndex, GetUpgradeSlotIndexRem and GetPackUpgradeLevel. `projectileIndex` goes on the projectiles readers: GetProjectileSlot, GetProjectileSlotRem, osl, GetProjectileAmount, GetProjectileAmountRem and GetProjectileQuantity. Each body changes only its subscript to match. I considered one shared name like `index`. It would read better than `a`, but it would hide the very distinction that causes mistakes, so I'm using three names.

I'm deliberately not renaming the methods themselves, even though osw, ose, orp, orq and osl are unclear. Renaming them would ripple into every caller, and I can't yet say what they mean. ose returns 1 for SpikeWall, has its own case for Tower, and returns 90 for everything else, and orp and orq start with None returning 1. I'm also not merging the duplicate getters that return the same field, since callers may depend on each name. That cleanup can come later. The getters that take no index, such as GetCatapultUpgrade and the helmet readers, stay as they are.

A parameter rename is invisible to positional callers, and Unity serializes fields, not parameters, so the ScriptableObject assets are unaffected. The one risk is a caller that uses a C# named argument `a:`, which would stop compiling. I still need to search the project for that before calling this done. I should also check the doc comments here for any mention of the old name. The summaries on this class describe behaviour, not the parameter, so they can probably stay. In SkillsMain, by contrast, the CalculateLaunchVelocity summary does mention offset `a`, so it has to be reworded along with its parameter.

The same treatment goes into SkillsMain at the same time. Init's parameters become upgradeLevel, skillType and area. RemoveFreeIndex takes projectileIndex, KillShip takes killedShip, and CalculateLaunchVelocity takes targetOffset. Those are all local renames too. In Init, only the names of the parameter reads change: it still stores the values into the same fields (playerSkillType, uhu, effectArea) in the same order and still passes the skill type to GetProjectileCount.

Since behaviour must not move, tests should pin the existing mappings rather than anything new. GetSkillIndex should map RainOfBombs to 2 and an unlisted skill to -9999. GetUpgradeSlotIndex should give 0, 1 and 2 for SpikeWall, WaterMine and Tower. ose should give 1 for SpikeWall and 90 for None. GetProjectileAmount, GetProjectileAmountRem and GetProjectileQuantity should agree for the same index. An out-of-range index on any of them should throw IndexOutOfRangeException. If those pass before and after the rename, it is pure readability.